The Load images dialog test only covers a single file, where alignment and deghosting are off, and an HDR file with a colour profile. Nothing checks what happens when several bracketed exposures are loaded. Two things should hold there. Alignment and deghosting should be available and switched on. An unshifted bracket should merge at its full size. That includes brackets with strongly saturated colours that clip in the brighter shots. Without such a check, clipped colour areas could mislead alignment into a false shift that crops the merged image, and no test would notice.

Today the dialog test queues answers through `dialogs.Answers`, sets the `Resize` spin edit, and opens single files. It checks that alignment and deghosting are off for one file, and that a profile can be added to and removed from an HDR file. The several-file path of the same dialog is not exercised at all. That means no test covers the default state of the `Alignment` and `Deghosting` check edits, or the size of the merged result when alignment runs.

The case I want to pin down is the awkward one. The frames are perfectly registered, but some areas clip differently from exposure to exposure. A bracket at linear factors 0.25, 1 and 4 of flat red, green, blue and yellow patches on a 0.2 grey does this. In the brightest frame the saturated channels hit 255 while the other channels stay at 0. The patch edges therefore look different per frame, which could tempt an aligner into a spurious shift. Since the frames are identical in geometry, any shift is wrong, and any crop shows up as a size other than 160 by 120. So I assert `Static.HDR.Size` equals that, right after `Window.Open` with the three files. I also record `Enabled` and `Checked` for both check edits and expect all four to be true.

I generate the images in the test instead of shipping fixtures. A small helper writes a 24bpp PNG into `_Dir`, converting linear values to sRGB codes. The conversion already exists as `Srgb` in the master tests, with clipping at 1. Making it internal and reusing it avoids a second, possibly inconsistent, gamma curve. The patches are drawn with plain `FillRectangle` on a cleared background, so there is no antialiasing noise. This needs `System.Drawing.Imaging` for the pixel format and `ImageFormat.Png`.

This new step comes first inside the same `Window.Show` callback, before the existing resize and single-file steps. The answers queue is consumed in order, so its handler must be enqueued just before its own open. It must press OK so that the merge actually runs and `Static.HDR` is populated. The doc comment should be widened to say that alignment and deghosting are on for several files and off for one.